Clicking a notification that points to the error list marks it as read, but the error list does not actually open. Users then have to go and find it by hand. Activating such a notification should bring up the error list area directly.

When a notification is activated, the view model tells _notificationService to mark it read and refreshes the list. It then raises NotificationActionTriggered with message.Action. Nothing here acts on NotificationMessageAction.NavigateToErrorList, so whether the error list opens depends entirely on whoever subscribed to that event. Probably no subscriber handles this case, or not dependably. Other areas already open through WeakReferenceMessenger with an OpenAreaMessage, so I send one with Type = AreaType.ErrorList right after the event fires. That means importing the notification enums namespace.

I keep the event so existing listeners still get every action. I check only the one action value, so other actions behave exactly as before. I need to look at the current subscribers: if one already opens the error list, the area would open twice.

A test should show that activating a NavigateToErrorList notification sends exactly one OpenAreaMessage for ErrorList. It should also show that other actions send none.